The check receipt report form no longer builds against the current shared UI helpers. The calls that show the no-permission message box and open the Persian date picker for the from/to date fields use argument names and positions that no longer match those helpers. The form should compile again and behave as intended: the permission message closes by itself after 2000 ms, and each date picker opens anchored below its toolbar textbox with the current text preselected.

Right now the form calls CustomMessageBox.Show with the text, the caption and a bare 2000 as the third argument. It opens the date picker through FrmPersianDatePicker.ShowDatePicker, passing the textbox, the callback, the owner, a named isModal: true, then 10 and the textbox text. The helpers' parameters have been renamed. ShowDatePicker's fourth parameter is now belowControl, so the isModal name no longer resolves. The same kind of rename happens elsewhere, where OpenTab's create argument becomes formFactory. The positional 2000 is probably ambiguous now or lands on the wrong parameter of Show, so I will name it autoCloseDelay to make the intent explicit.

I am keeping the existing values and call shape and only correcting the names. I am not rewriting the calls fully positionally, because named arguments protect against future reordering. A named argument followed by positional ones is only legal in C# if the named one sits in its own position. So belowControl has to remain the fourth parameter of ShowDatePicker, or the trailing 10 and text will not bind. I also need to import Belvivex.Core.Helpers. Probably something this form uses now lives in that namespace, and I should check which type that is. Other forms that call these helpers with the old names probably need the same fix, and that still needs a look.

A test should confirm that the form builds and that a user without FmCheckReceiptReport permission sees the message, which closes itself after 2000 ms, before the form closes. It should also confirm that both date fields open the picker positioned below their textbox and write the chosen date back.